The editor previews for image targets compute their shape but never appear in the scene view. A flat target's quad and a cylinder target's side exist only as vertex, texture-coordinate and triangle arrays on the preview component, and the image is only held as a property, so nothing is drawn. The flat and cylinder previews should show up as real textured geometry: the same quad or cylinder side, centred on the trackable, with the target image on it. Authors need this to see a target's size and placement while laying out a scene.

Right now TargetPreviewRenderer exposes virtual Vertices, TextureCoordinates and Triangles properties. The flat version builds a quad whose height is ImageTargetHeight and whose width follows the Preview's aspect ratio. TargetCylinderPreviewRenderer overrides them with arrays that UpdateCylinderMesh fills: a base ring and a top ring, Segments + 1 vertices each, with u running from 0 to 1 around. None of this reaches a MeshFilter or a material, so it is data that nothing draws. That is why the preview is invisible.

I plan to have the renderer write straight into its MeshFilter's mesh and set the Preview as its MeshRenderer material's mainTexture. The Preview and ImageTargetHeight setters will call a protected virtual UpdateMesh, which writes the quad. I will drop the array properties and not keep them next to the mesh, so the geometry lives in one place. The cylinder subclass overrides UpdateMesh to do nothing, because its side needs both circumferences and the height. UpdateCylinderMesh then assigns the vertices, Vector2 uvs and triangles to the mesh once everything is set. The texture coordinates become Vector2, since Mesh.uv needs that type. Where the preview object is created, it now needs a MeshFilter, a MeshRenderer and an unlit textured material, and I still need to check that this is added before the first setter runs.

The tests should read the real rendering state and not the removed properties. For the flat preview, they check the mesh corners: the width for the 20 wide case, the full height of 10 between the bottom-left and top-right corners, and that the material's mainTexture is the image. For the cylinder, they take vertex heights, radii, uv.x and the triangle count from mesh.vertices, mesh.uv and mesh.triangles. They also check that the last base vertex closes the ring on the first.